The Android custom API test only checks that showing a banner works. Hiding the banner, handling a failed ad show and showing a note are never exercised, so a crash or side effect in those paths would go unnoticed. Those calls should be covered too.

Today the test that builds the example scene checks that `AndroidCustomAPI.instance` is named "AndroidCustomAPI". It then calls `Module.AdShowBanner()` and asserts that `Module.isRewardLoaded("reward")` is false. The other module entry points, `HideBanner`, `AdShowFailed` and `ShowNote`, never run under test. I want to call them in sequence after the banner is shown and before the existing reward assertion. That pins down two things: none of them throws in a non-device run, and none of them wrongly marks the reward as loaded. Putting them in this test, rather than writing one test per call, keeps the shared setup and the single reward check.

While I'm in this file, I see that `UnityEngine.UI` is imported only for the one `Image` used in `EndLevelBurstsBlock`. I'll fully qualify that single use and drop the import. That probably avoids an `Image` name clash in the test file.

The example builder's second skin colour is also becoming pure yellow. `EndLevelBurstsBlock` compares against `m_colors[1]` rather than a literal, so it follows that change without edits.